The city tests stop short of two things a player sees. When another player is in the city, we only check that their unit exists with the right name and a suit. We do not check the floating name tag over their head, or that it shows their title. We also have no test for the most common way a new player starts the story. Pressing "go" on a main task should walk the hero to the task's NPC and open that NPC's dialogue with the right prompt and portrait. Both behaviours should be pinned down in the test suite so regressions show up.

Right now the other-player test enters the city, finds the first child of the players root, and asserts the PlayerUnit's playerName is "Other" and that it carries a Suit. Nothing covers the name tag object the unit builds, so a broken title field from actorBasiceData would slip through. I want to set the other actor's Title to "Champion" through server.Change before the hero logs in. Then I can read the PlayerName component off unit.nameObj and check that nameText shows "Other" and TitleName shows "Champion". For that the name tag prefab has to be registered first, so the test calls CityViews.PlayerNameTag().

The second scenario is larger. The hero starts with main task 1001 unopened. The test registers the main menu, the city-with-NPC-dialogue view and the name tag. It enters the city and waits for the hero's PlayerUnit under MainCity(Clone)/ActorRoot/HeroPlayer to report IsReady, then runs one extra frame. Only after that does it call TaskManager.Instance.taskGo(1001). Walking takes real frames, so I'll give RunUntil a 30-second limit while it waits for NpcManager.Instance._NpcDialogueUI to appear. I check arrival loosely: the hero must be within 0.5 of (-3.402, y, -8.031), using the hero's own y so terrain height doesn't matter. That position is probably where the task's NPC stands in the test scene data. I also check that the prompt text is the expected welcome line and that the fifth head portrait (_head[4]) is active.

Driving this through taskGo rather than calling the NPC dialogue directly is the point. It exercises pathing, arrival detection and dialogue opening together, which is what the player actually triggers.

Other code has to move too. The name tag is probably parented under a nameLayer in mainUI, and the NPC dialogue probably needs a UI camera and an EventSystem. So GameClient's canvas setup has to create nameLayer, a UICamera with a Camera, and an EventSystem. The CityViews helpers for the name tag and the NPC-dialogue city also need to exist, or be checked, elsewhere.